CoordinateBaker is confusing to read. In the parameterless BakeCoordinates, a variable named "mesh" holds a MeshFilter, while elsewhere in the class "mesh" means the actual Mesh. The origin coordinate is also read through a needless extra hop. Please tidy both so the code says what it means, with no change to the baked results.

The instance method BakeCoordinates looks for a MeshFilter in a fixed order: first on the object itself, then in its children, then in its parent. If none is found, it logs that it can't find a mesh filter to bake and that skinned mesh renderers aren't supported. Otherwise it passes the filter and Offset on to the overload. The trouble is that the local holding that filter is called mesh, and the static baking code uses mesh for the Mesh whose vertices it reads and whose UVs it sets. Renaming the local to meshFilter matches the parameter name of the static overloads and removes the clash. I am keeping the search order, the null checks and the log text exactly as they are.

Inside the vertex loop, the origin is read as owner.transform.position. owner is also passed to GetVertexWorldPosition, so it is probably a Transform. I still need to confirm its declared type, because owner.position only compiles if it is one. On a Transform, .transform returns the same object, so reading position directly gives the same value and the value stored per vertex does not change. Nothing outside this file should be affected. A check should bake a sample mesh and confirm that the world coordinates written to UV channel 1, and the stored origin coordinates, match what they were before.